RadialControl no longer compiles cleanly because the name LayerType is now ambiguous or resolves to the wrong type. It should keep meaning the API's layer type enum, so the control behaves as before and the GUI project builds.

RadialControl sits in SymeLor.GeoMarketing.Gui.Presentations and refers to LayerType without qualification. It imports SymeLor.GeoMarketing.Api, and it also imports Gui.ApiExtensions. A LayerType-named type probably now exists somewhere reachable from the Gui namespaces too. C# searches the enclosing namespace SymeLor.GeoMarketing.Gui before the file-level usings, so the plain name can bind to the wrong type or clash. The ApiExtensions import is probably unnecessary or adds to the clash, and I'll drop it. I still need to check that nothing else in the file depends on it.

I'll put a LayerType alias for SymeLor.GeoMarketing.Api.LayerType inside the namespace block rather than at the top of the file. An alias declared there is found before the members of the enclosing Gui namespace. A file-level alias would lose to those members. Fully qualifying every use would also work, but it is noisier. Sibling files under Gui need the same treatment. GuiTools also needs an alias for GeoLengthUnit. I should check whether RadialControl uses other ambiguous API types. The file should compile, and every layer-type comparison should still resolve to the API enum.